When a docket code's default date can't be evaluated against a case object, ParseDate just leaves the date unchanged and says nothing. Callers need the parser's message back so they can tell a failed expression apart from "no date here" and report it.

Today ParseDate is a Sub. It returns early when DocketDateDefault is empty. Otherwise it strips the brackets from the default, points Parser at the object and calls Parser.Eval, which collects a message into lMessage. It overwrites pDate only when the value parses to a date later than Date.MinValue. The message is then dropped, so a caller cannot tell a bad expression from one that simply produced nothing.

I'll turn it into a Function that still sets pDate by reference and returns lMessage, plus "" on the early exit for an empty default. Keeping the ByRef date and adding a return value keeps the existing behaviour, and existing call sites can go on ignoring the result in VB. That is simpler than throwing or adding a separate out parameter. Callers that want to surface errors should probably be reviewed. A test should check three cases: an empty default returns "" and leaves pDate alone, a valid expression sets the date, and a bad expression returns a non-empty message without changing pDate.